The lidar extraction flags enum has no named zero value. Callers who want "nothing selected", or who build a mask from zero, have to cast a literal, and a default-initialised value has no readable name. The enum should gain a proper "none" member.

At the same time, the internal native lidar query filter record and its class filter should convert cleanly both ways between managed and native code. Filter settings must survive the round trip to the engine. The layout the native side expects must not change, and the public lidar API must keep its current shape.

Today `GM_LidarExtractType_t32` starts at `LidarExtract_Buildings = 0x00001` and goes up in single bits, so the empty set has no name. I'll add `LidarExtract_None = 0x00000` at the top. It is plain bit-flag practice, costs nothing on the native side, and matches the `Classify_None = 0` being added to `GM_LidarClassifyTypes_t32`. Existing numeric values stay as they are, so nothing already marshalled changes meaning.

This file also holds `GM_LidarQueryFilter_um`, the sequential-layout mirror of the native query filter. Its `umClassFilter` field is typed directly as the public `GM_LidarClassFilter_t`. The wrapper in `GM_LidarQueryFilter_t` copies that field across by plain assignment in both directions. I want the unmanaged record to hold an unmanaged-form class filter instead. The wrapper then converts explicitly, with `new GM_LidarClassFilter_t(umFilter.umClassFilter)` on the way in and `mClassFilter.ToUMLidarClassFilter()` on the way out. So the definition of `GM_LidarQueryFilter_um` comes out of this file and lives with the other marshalling types. The wrapper still refers to it by that name, so it has to resolve there. I'd rather keep a converting constructor and method pair than give the public class filter a layout tied to the native record, because that keeps the public type free to carry friendlier members.

The relocated struct must keep every field in the same order and width. The byte flags between floats pick up alignment padding, and `umSize` is filled from `Marshal.SizeOf(typeof(GM_LidarQueryFilter_um))`. A dropped, reordered or resized field would shift every later offset and change the size check. The pointer and count pairs (`umColorsToKeep` and its count, `umPointSourceIdList`, `umSegmentIdList`) carry over unchanged. While I'm in the wrapper, the `SetClassEnabled` paths compare against `GM_Error_t32.NoError`. They need `GM_Error_t32.Error_None`, which probably reflects how the error enum is now named; I'll check that across the project. The static helper that writes only to its parameter copy is a separate matter I'm not touching here.

Tests should do three things. First, round-trip a `GM_LidarQueryFilter_t` with a few classes enabled through the unmanaged form and back, and check the class filter is unchanged. Second, assert that `Marshal.SizeOf` of the relocated struct equals what it was before. Third, confirm `LidarExtract_None` and `Classify_None` are both zero, and that OR-ing real flags onto them gives the expected masks.